The hit indicator in the game UI often lights up the wrong side when the player is hit, and the right-hand panel is practically never shown. The panel should point toward where the hit came from relative to the player's facing, so players can react to it.

Right now the angle comes from Vector3.Angle between targetGameObject's world position and the hit direction. That is wrong in two ways. It compares a position to a direction and ignores which way the target is facing. And Vector3.Angle only returns 0 to 180, so it can never reach 315. The right-hand test also asks for angle >= 315 and angle <= 180, which no value can meet, so the right panel only fires in the 0 to 45 range.

My plan is to turn direction into the target's local space with InverseTransformDirection. Then I take Atan2 of local z over local x, convert it to degrees, and wrap it into 0 to 360 with Mathf.Repeat. That gives a full-circle heading where 0 is local right and 90 is local forward, which the Top branch (45 to 135) already expects. The right range becomes 315 to 360 together with 0 to 45. The y component is dropped, so hits from straight above or below fall back to an angle of 0 and count as right. A test should rotate the target and check that each quadrant maps to its panel, including the wrap-around near 0 and 360.